Two bugs break PMP handling. A compound's dispensing record is written with product ID qualifier "06", but the enum gives Compound the same value, 5, as DIN, so the two cannot be told apart. Footer parsing also misreads repeated text: with "TP|1234~TT|1234~" the trailer segment names come from the wrong place. Both should produce correct values and types.

Compound and DIN both equal 5 in ProductIDQualifier today. A stored 5 is therefore ambiguous, and ToString may return either name. The compound dispensing record already writes "06", so I am giving Compound the value 6. Any code that relied on Compound being 5 probably needs a look. In the test for the 41CA compound request, I am pinning that the enum value, formatted as two digits, equals "06".

In segment extraction, ClsName is found with SegmentRequest.IndexOf(MyClass). That returns the first occurrence of the piece. In "TP|1234~TT|1234~", the second "1234~" is found inside the TP segment, so the class name is read as "TP|" again and not "TT|". I am keeping a running Pos, searching from it, and moving it past each match. A fresh search would repeat the same mistake.

My test extracts that footer and checks that the classes come back as PharmacyTrailer and TransactionTrailer, in that order. The existing "TP|5~TT|PMP0301|8~" footer check stays as a regression guard. The prefix-stripping and tag-order fixes elsewhere get their own tests.